Disposing the ANT finder while a scan is running does not stop the radio. Channel responses keep arriving and the receive handler keeps running on an object that is supposed to be finished with. Ending a scan also drops the ANT-FS host without releasing it. Separately, reading the discovered records while beacons are still coming in can fail or return an inconsistent snapshot. Disposal should really shut the radio down, and reading the record set during a scan should be reliable, so callers can start and stop scans repeatedly without leaks or stray callbacks.

Right now `Dispose` only sets `Disposed = true`. It leaves `host_` and `device_` alive, so the channel keeps delivering responses to `ChannelResponseHandler`. The teardown path that disconnects the host when it is in `ANTFS_STATE_TRANSPORT` just nulls `host_` afterwards and never disposes it. I'll dispose the host there before nulling it. In `Dispose` I'll release `host_` first and then `device_`, since the host probably sits on top of the device, and null both. The null checks mean a dispose after the scan has already been ended, or a second dispose, does nothing.

The record set `list_` is written from the receive handler's thread and read by `GetRecords` on the caller's thread, with no synchronisation. `GetRecords` sizes an array from `list_.Count` and then calls `CopyTo`. If a beacon adds an entry in between, the copy can fail or see a half-updated set. In the handler, the `Contains`/`Remove`/`Add` sequence is also not atomic.

I'll lock on `list_` around the copy and around that sequence, because the set is the shared object and this needs no new field. `OnRecordAdded` stays outside the lock so subscriber code never runs while the lock is held. The copy-then-yield shape of `GetRecords` stays, so enumeration still doesn't hold the lock.

A test should pin down the disposal behaviour. Subclass the finder and count handler calls. Begin a scan, wait for at least one beacon, then dispose. After a short settle, the count must stop growing.